Nothing checks the private chat path end to end. When a stranger sends the role a private line and the server then sends its private chat notice, the friends window should open through main.lua with its setup run. That stranger's row should be selected and the conversation shown under their name. An emoji in the line should take its own small box. A position link should, when clicked, start a walk to that point. Closing the window should report the id it was opened with. Without a test for this, layout, link or close regressions in this window go unnoticed.

The test file already drives the world through `InWorld` and runs the Lua side through `WithMainLua`. `InWorld` hands `InRun` a fixed `s_singletons` list, so only those singletons are reset around a test. This test opens a window through the window manager, and I want that manager fresh too. Otherwise a window left open by an earlier test could be the one I find under the popup layer. So I'll let `InWorld` take extra `FieldInfo` singletons as a params array and concatenate them onto `s_singletons`. Existing callers stay unchanged, and this test passes `s_windowManager`. The other option is to add the window manager to `s_singletons` for every test, but that would change what every other world test resets, which isn't needed.

`FriendsService` and `ChatService` normally start from the launcher's game manager. Another test's launcher may have left them listening, so I'll uninit and then init both inside the test. In a finally block I'll uninit them again and remove every dispatcher listener registered on the test object. That way a failed assertion doesn't leak handlers into later tests.

The setup sends messages the way the server would. First a `ResAddStranger` so the contact exists. Then a `ResReceiveData` carrying a private-channel `KChatData` whose rich text is built the way the chat input writes it: a `material=image` emoji and an underlined click link with args `1+1001+22+0+18+1`. Then `ResPrivateChat` naming the stranger. After stepping `FrameLoop` for a few frames, I'll look up `FriendsWnd` under the popup layer. I'll check that `GetSelectRoleId` is the stranger's id, and that the title label reads "与路人聊天". In the content list, exactly one active cell should hold a `ZUIRichTextNew`. Inside it, the single `ZUIImage` should be 30 by 30, matching the `w`/`h` in the markup, and the link should be a single node named "Link".

For the link I'll listen for `InputMoveEvent` and read `targetPos` from the `CAIMoveParam`. Then I'll send a pointer click to the text at the link rect's centre through `ExecuteEvents`. In `FriendsWnd` the click handler pulls the args with `s_eventArgs.getArgs(index)` and passes them to `ChatExtend.OnClikeText`. So the expected result is a walk to (22, 0, 18), the x and z from the args. Clicking at the centre rather than a fixed point keeps the test independent of where layout puts the link. For closing, I'll listen for `CloseWnd`, call `LuaBrigde.CloseWindw(1)`, and assert that the reported `m_id` equals the window's own `m_id`.

If this fails, the likely spots are the index lookup for the link and the row height computed in the text branch. That branch sets the cell size from `GetPreciseTextHeight` plus `m_textOffset`. To make that readable from a run, I'll add a `Debug.Log` of the link args just before they're handed to `ChatExtend`. I'll also log the sender name and the text's preferred width and height after the row is sized. These only write to the log and leave behaviour unchanged.

Taken together, the test pins down five things. The private chat notice opens the window through Lua. The right contact ends up selected with its title. The emoji keeps its declared size inside the line. The link click turns into a move to the encoded point. Closing reports the window's own id. Each of these has a distinct failure mode, so one test that walks the whole path from message receipt to close is worth more here than several isolated ones.